When an intervals image has no terminator, parsing refuses it but leaves the meter IO object inconsistent. The points it already read stay, yet the reported data size no longer matches what the object packs. A refused image should keep its points and report a size that packs all of them.

ParseIntervalsArray on CMeterIO reads switch points from the image in order and returns false when it runs out of bytes before it finds a terminator. The points it read before giving up stay in the object. The size that getDataSize reports is probably not kept in step with those points on this failure path. After a refusal, GetIntervalsArray then produces a different length than getDataSize claims, and any code that sizes a buffer from getDataSize would pack wrongly. I could instead clear everything on refusal. But leaving the partially read points is the existing behaviour, and other callers may rely on it, so I would rather make the size always describe whatever points are actually held.

The size bookkeeping probably needs to follow each point as it is added, or be worked out again before returning false, so every exit from the parse agrees. The test builds a Filled() object and feeds back only the first 48 bytes of its own packed image, which leaves out the terminator. It asserts that the parse is refused, that getDailySPCount() is 1, and that getDataSize() equals the length of GetIntervalsArray().